For SQL Server connections, the JDBC URL that the connection settings produce names only the server and port. The configured database name is dropped, so the driver falls back to whatever default database the login has. The SQL Server URL should carry the configured database name, as the Oracle URL already does.

Right now the URL builder switches on DataBaseType. ORACLE formats URL_ORACLE with ServerName, Port and DatabaseName. SQLSERVER formats URL_SQLSERVLER with only ServerName and Port, because that template has just two placeholders. ACCESS and every other type return null. The code comment even records that SQL Server "leaves out the database name". That omission is the cause: m_databaseName is set but never reaches the SQL Server URL. I'll extend the template with the Microsoft driver's ";DatabaseName={2}" property and pass DatabaseName as the third format argument, mirroring the Oracle case. I'm not adding a separate branch that appends the name by hand. I also keep the misspelled constant name as it is, since renaming it is unrelated.

The comment needs updating with the new example. One edge case is an empty or null DatabaseName. The URL would then end in "DatabaseName=" with nothing after it, and I should check whether callers can leave it unset. A test should check that server "db1", port "1521", database "orcl" gives "jdbc:microsoft:sqlserver://db1:1521;DatabaseName=orcl". It should also check that the Oracle output and the null result for ACCESS stay as they are.